Several view models in the titrator project cast `null` explicitly in conditional expressions, for example `(double?)null` or `(Func<bool>)null`, and in one place they cast `BaseViewModel` to the type it probably already has. These casts add clutter, and the IDE probably flags them as redundant. The wanted outcome is the same code without the needless casts, with nothing else changing. Every statistic, difference and callback should still be null in exactly the same cases as today.

In the measured-value recalculation, `ReferenceAverage`, `ReferenceStandardDeviation`, `SeriesAverage`, `SeriesStandardDeviation` and `AbsoluteVolume` each use a conditional expression. When the needed readings are incomplete, the false branch is `(double?)null`. For the averages the cast was never needed: `Average` over a nullable selector already yields `double?`. The standard-deviation branches are probably plain `double` times 1000. Without the cast, those compile only through target-typed conditionals, where the `double?` property gives the expression its type. The same pattern appears in the oven-temperature differences, the source-input `ToModel` argument and the optional-test callback. That callback is a lambda paired with `null`, which has no natural type at all.

Removing the casts keeps the code's meaning, because the target type is `double?` or `Func<bool>` in every case. A non-null value still converts implicitly, and the false branch is still null. I still need to confirm that the project's language version supports target-typed conditional expressions. I also need to check that the `SourceInputTestPoint` and `GeneratorCurrentReading` constructors have no overload where a bare `null` becomes ambiguous. The `BaseViewModel.RefreshMessages()` call only works without the cast if that property is already typed as the validating base view model. I should check that too, not assume it.

Behaviour must not change. `AbsoluteDeviation` still relies on lifted arithmetic to stay null when `AbsoluteVolume` is null. Tests should confirm the edge cases. A partly entered series gives null averages and deviations. A full series gives the scaled values. A reference average of zero or less still gives an absolute volume of 0.